The test suite has the same "find a free loopback port" snippet copied into several places: the OBS fixture, the settings tests, the site tests and the diagnostics tests. The copies can drift apart, and each one pulls in its own networking usings. I want a single shared way for tests to get an unused local port, so every test picks ports the same way.

Today ObsFixture's constructor gets a port by starting a TcpListener on IPAddress.Loopback with port 0. It reads the port back from LocalEndpoint, stops the listener, and passes the number to start-obs.sh. SettingsTests does the same inline. SiteTests and DiagnosticsTests each define their own private static FreePort with identical logic. The shared TestData class already holds helpers like Fresh and Folder, so it is the natural home for one public FreePort. A new utility class would only add another place to look.

In the fixture I replace the four inline lines with a call to TestData.FreePort and drop the System.Net and System.Net.Sockets usings. The same goes for the settings, site and diagnostics tests, where I also delete the private copies, though the site tests keep System.Net. The race is unchanged: another process could take the port between Stop and the moment OBS binds it. Centralising the code doesn't fix that, but any later fix now only has to happen in one place. Behaviour stays the same, so the existing OBS tests are the check that the port still works.